The game's UI test suites each carry their own copies of the same plumbing. Each has code to log in and wait for the hall, a check for whether a path is shown, a read of a label's text, and a wait for the request of a given cid. These copies differ slightly, for example in null handling and in how the login reply is built. They drift apart, and every new test file adds another copy. The recharge tests should use one shared set of these helpers, the same one the other suites use, and keep asserting exactly the same screens and values as today.

Today the recharge tests build the hall themselves. InHall makes a Server from a hand-assembled JSON string holding the 11000 login reply with the user, plus the caller's replies. It calls Game.Start(server, "login") and waits until the loaded level is "hall" and the gold label reads "123,456". A private Active helper does Player.Find(path)?.activeInHierarchy == true. Throughout the file, label text is read as Game.Label(path).text, sometimes with ?. and sometimes without. Other suites have their own variants of all of this. The tasks suite has its own Replies, Start, Active and Text. The hall-common suite has its own Hall, Shown, Sent and PathOf. So the shared Game helper should own them once.

The shared pieces I need are Game.Hall(user, replies[, setup]), Game.Text(path) returning the label text or null, and Game.Shown(path) with the same meaning as Active. The other suites also want Game.Sent and Game.Input. In InHall I replace the server construction and start with Game.Hall(User, replies). The replies argument here begins with a field like "\"5204\":[...]" and has no leading comma. The old string added a comma after the login's array itself, while the other suites pass replies starting with ",". I need to check how Game.Hall joins them. Probably the recharge callers, or InHall, must supply the leading comma. It should not be doubled or dropped, or the JSON breaks.

The old wait checked both the level name and the gold text. If Game.Hall already waits for the "hall" level, as the other suites' versions did, then InHall only needs to wait for Game.Text(GoldLabel) == "123,456". Clearing PayCallback.CallbackCenter.Calls afterwards stays as it is. The tasks suite needs a setup callback that runs before the hall opens, for bShowToday and config rows. So Game.Hall takes an optional action, and the recharge tests pass none.

Swapping Game.Label(x).text for Game.Text(x) changes one edge case. A missing label used to throw a null reference inside an Assert.Equal. Now it yields null, and the assertion fails with a readable expected/actual message. That is better and does not weaken anything. The Until conditions other than the credited-gold wait already used ?.text, so their behaviour is unchanged. Game.Shown replaces Active one for one, and I drop the local helper.

Some things I leave alone. The direct Player.Find(...).GetComponent<UISprite>().spriteName reads stay. The direct eve.Find(...).GetComponent<UILabel>() reads in the rank test stay, because they go through a transform, not a path. The confirm test's Game.PathOf stays as it is. Other suites drop their local copies in the same way, and their callers switch to the shared names.

The tests themselves are the check. Every assertion keeps its expected string, sprite name and count. Then a passing run shows that the shared helpers reach the hall with the same user and replies as before. It shows that the gold wait still guards the start, and that Shown and Text read the same objects as the removed code. A malformed reply string would show up at once as a failure to reach the hall.